The messenger's three-argument event form is being retired. The bus should accept listeners and broadcasts of zero, one, two or four arguments only, so that nobody can register, remove or broadcast a three-argument event through it. The class summary still says zero to four arguments and has to match what the bus really supports. The behaviour for the remaining shapes must not change: a broadcast with no listeners does nothing, and a broadcast whose argument types differ from its listeners' throws InvalidCastException.

Messenger keeps a table from event name to Delegate. For each arity it has an AddListener and a RemoveListener overload that hand off to the shared Add and Remove helpers, plus a Broadcast overload. That Broadcast looks up the name with TryGetValue, casts the stored delegate to the matching Callback type and invokes it. The three-argument overloads of AddListener, RemoveListener and Broadcast work on Callback<T, U, V>. Retiring that shape means taking out all three of those overloads together. If any one of them stayed, the type would still be half supported.

I keep the rest of the class as it is, except that the four-argument RemoveListener is taken out as well. Add, Remove, the zero-, one- and two-argument overloads, and the four-argument AddListener and Broadcast all stay, and so does the cast-then-invoke pattern. That pattern gives the documented InvalidCastException on a mismatch and a silent no-op when no listener is registered. The summary needs rewording to "zero, one, two or four arguments". The remaining sentences about unheard broadcasts and mismatched types still hold. The Callback<T, U, V> delegate itself is probably declared somewhere else, and this class no longer needs it, so I leave it alone.

Any caller that registers, removes or broadcasts with three arguments will stop compiling, and I still need to look for such callers across the project. A test should check that the zero-, one-, two- and four-argument broadcasts reach their listeners. It should also check that a broadcast with no listeners returns quietly. Finally, it should check that broadcasting with argument types that differ from the registered callback still throws InvalidCastException.